Several data-access methods in the finished-product DB service misbehave. Clocking out on a device rewrites every attendance record that user ever opened on that device, not just today's. The "already clocked in" lookup returns today's records from every device instead of the one being asked about. Reading a setting value crashes when the setting does not exist. Saving off-line product info leaves the deleted flag, creator/modifier and timestamps unset, even though callers now supply them. We want clock-out limited to today's record, the existing-record check scoped to the device, a missing setting handled without an exception, and all off-product fields persisted.

UpdateAttendanceRecord builds an UPDATE on mes_attendance_records that filters only by user_id and start_addr. Any earlier day's row for the same user and device therefore gets its end_time, end_addr and work_hours overwritten on every clock-out, which corrupts historical hours. GetExistAttendanceRecord has the opposite problem. It receives a deviceCode but filters only by attendance_date, so a user on C7 sees C6's clock-ins. The fix is to add the same attendance_date = CONVERT(VARCHAR(10), GetDate(), 120) condition to the update, and a start_addr filter to the select. For the select I'll pass deviceCode as a SqlParameter defaulting null to "", because the query currently takes no input and parameterising is the cleanest way to add one. The update already uses string interpolation with SqlText, so I'll stay with that style there rather than rewrite it.

The settings lookup calls content.ToString() on the result of ExecuteScalar, which is null when no row matches. Convert.ToString returns an empty string for null instead of throwing, which suits callers that expect a string. The same pattern sits in the CentralControl DBDAO and should change there too.

AddOffProductInfo only assigns parameters[0] through [2], but the parameter array probably already declares slots for IsDeleted, CreateTime, CreateId, CreateBy, ModifyTime, ModifyId and ModifyBy. Those need properties on OffProductInfo, and I must check that the SQL and the parameter order match indices 3 through 9. The DBDAO copy needs the identical assignments. One edge case is that DateTime defaults to MinValue when a caller doesn't set it, so I still need to check how SQL Server and the column types handle an unset date.

Tests should pin down three things. An older record on the same device must keep its work_hours after today's clock-out. GetExistAttendanceRecord must return a row for C6 and null for C7. CreateBy and CreateTime must round-trip through the off-product insert.